Under Mono, the import wizard's included-fields grid acts on the wrong row once fields have been copied into it. After fields are added, clicking a row and then moving it up or removing it works on the first row rather than the clicked one. Users end up with the wrong field order or the wrong fields removed, so the grid has to follow the row the user clicks.

When the user copies fields from listAvailable, and also when the page reloads from dataSourceData.IncludedFields, the code adds rows one at a time to tbSelected / TableSelected. That table is bound to gridIncluded the whole time. Mono's DataGrid does not keep up with a bound table that is filled from empty row by row. Its current cell stays on the first row from then on, so the later move-up and remove actions hit row 0. I will unbind the grid with SetDataBinding(null, "") before each fill loop, then rebind it to datasetIncluded with the table's TableName afterwards. Setting only DataMember again would probably not be enough, because the grid's cached state is the problem. Doing a full rebind resets it.

The tabbed import form's field page fills its grid the same way, so it needs the same unbind/rebind in ReloadAllFields and in the automatic/manual refill. There, the DataMember assignments become full SetDataBinding calls. A test should select all fields from a three-column file, click F3, move it up, click row 1, remove it, and check that the included fields are F1 and F2.